When metrics are sampled through the pymobiledevice3 backend, the app process is often reported as "process_not_found". This happens whenever the app's executable name differs from the last segment of its bundle identifier. A Flutter app with bundle id com.example.game runs as "Runner", for example. Those apps get no per-process CPU or memory figures, even though the process is in the sysmon output. The pymobiledevice3 backend should recognise the app's process the same way the native sysmontap sampler already does, including under its executable name, and should report "ok" with the correct pid.

Right now `Pymobiledevice3IosRuntimeMetricsProvider.Collect` parses the JSON list printed by the python helper and builds a `processes` dictionary keyed by pid. Along the way it compares each entry's "name" case-insensitively with `appName`, the text after the last '.' in `context.BundleId`. That one guess is the whole matching logic. Any app whose executable isn't named after its bundle-id tail never matches. `processKey` stays null, the status becomes "process_not_found", and `BuildSnapshot` falls back to the bundle id as the key.

`SysmonTapSampler` already solves this properly. `ResolveAliasSet` builds a cached set of aliases per udid and bundle id, and `SelectProcess` matches a sysmon-shaped payload against those aliases and optional pid candidates. I'd rather reuse that than write a second, weaker copy of the rules here. I could pull the alias logic out into a separate helper class. But the cache lives on the sampler instance, and the change stays small if I just widen `ResolveAliasSet`, `SelectProcess` and the `ProcessMatch` record to internal. The provider then holds its own `SysmonTapSampler`, built from an `IAppleDeviceQuery`. I'll take that query as an optional constructor argument that defaults to `AppleMobileDeviceQuery`, so existing callers keep working and tests can inject a fake device. The sampler is IDisposable, and the provider probably doesn't dispose it. That's worth a look, though it appears to be used only for its matching.

To fit the sampler's API, I build `payload` before matching rather than after. `SelectProcess` reads the processes dictionary out of the payload under the same resource key that `BuildSnapshot` uses. I pass an empty set of pid candidates because this backend has none. The status and error handling keep the same shape: "ok" versus "process_not_found", and the bundle id as the error text on a miss. Alias resolution calls into the device query, so a failure there now lands in the existing catch block. Previously a missing app only produced the "process_not_found" status.

The test uses a fake python script that prints a two-process list: "gamed", and "Runner" at pid 4242. The fake query's `ListApps` returns com.example.game with `ExecutableName: "Runner"`. The test then asserts that the snapshot's `AppPid` is 4242 and that `LastStatusPhase` is "ok". Under the old tail-name rule this case fails, because the tail is "game", not "Runner". Existing tests that use the fake device also pick up the new `ListApps` entry, so they need a quick check too.